The Farm2 playthrough tests carry their own private copies of the input and UI helpers: tapping a world point, clicking a UI button, finding an open dialog, and reaching the currency inventory. The shared test player class already covers these actions. Farm2Tests should rely on the shared helpers so that every playthrough test drives the game the same way, and a fix to a helper applies everywhere.

Right now Farm2Tests defines its own Currency property, which just forwards to InventoryHelper.Currency. It also has two Tap overloads that project a world position or a GameObject's position through Camera.main, tap the screen there and wait three frames. A Click wraps UICamera.Click, waits three frames and returns whether the button was hit, and Open<T> asks SVUIManager for the open dialog of a type. Game.Tests.Player probably offers the same members under the same names, so I can bring them in with a static using and delete the local copies. That is better than keeping both. Local members would quietly shadow the shared ones, and the two sets could drift apart, for example in how many frames they wait or which camera they use. Before deleting anything I still need to confirm that Player's signatures match the call sites: Tap taking a Vector3 and a GameObject, Click taking a Component, Open<T>, and a Currency that Hold can call ForceSet on.

In OpenQuest, the HUD button lookup currently does transform.Find("btn-quests") by hand. Player probably has a Click overload that takes a parent component and a child name, and I'll use that. I need to check that it fails clearly when the child is missing, since the current code would throw on a null instead. Hold stays as it is and now resolves Currency through Player. The existing Farm2 tests are the check that matters: they should still pass unchanged, which shows that the shared helpers tap, click and settle frames the way the removed ones did.